The report pieces do not build against the chat report data classes. Callers read and write flat members on these classes that the classes never declare. Examples are an operator name (oName), the per-level counts level_2 to level_7, a dt date string, and per-category turneffect_* counts. Today the classes only offer the turneffect and evaluation dictionaries and a few tallies. Every member the callers use should exist on the class they use it on, with a type that fits how it is used, so the report code compiles and can carry these values.

These nested classes are plain data holders. The first one carries a turneffect dictionary keyed by int and an evaluation dictionary keyed by string. The second carries double tallies such as onlinecount, busycount and awaycount. The "其他人数据" class carries oname and evaluation. Two later classes carry only a turneffect dictionary, and the comment on the second says its dictionary is null until assigned, "as in the daily type". None of them declares the flat members the report code assigns and reads. Those include appraisenum, chatcount, waittime, hotlinenum, the level_2 to level_7 counts, oName, serviceid, dt, dtCheckDateTime, operatorCode, thatDay and the turneffect_* category counts. So the callers fail to compile against these types.

I want to fix this on the data side. The callers already agree on the names and on how each value is used. Rewriting every report piece to go through the dictionaries would change report logic I have no reason to touch. Where a caller clearly uses a value as an int (counts, ids, totals), a DateTime (date, ctTime, thatDay), a string (oName, serviceid, operatorCode, dt) or a double (the average response figures), I take that as the type. For each class I add only the members its own callers need. thatDay goes only on the daily type, while operatorCode and the eight turneffect_* counts go on both per-period types. I use simple auto-properties to match the style already in the file, and I put one short comment above each group saying where the members come from.

The new flat members do not interact with the existing dictionaries. turneffect_KZK and its siblings are independent properties, and nothing keeps them in step with the turneffect dictionary. Likewise evaluationtotal and turneffecttotal are separate fields, not derived values. That is how the callers already treat them, so I should not invent syncing. One clash needs care: the "其他人数据" class already has oname, and the first and second classes now gain oName. These names differ only in case, so they are distinct C# members. I leave oname as it is and do not add oName there, since its callers only need dt.

Defaults follow the usual rules. Int and double members start at 0, strings at null, and DateTime members at DateTime.MinValue. A report that never sets dt or operatorCode will carry null. Any display or grouping code that reads these values probably needs a look for null handling, but that is outside this change. The dictionaries stay null until assigned, as before.

Several other data and model classes need the same treatment in this pass. These include the ReportModel types that gain lastUpdateTime, FromTime/ToTime and the city/region sums, the ChatDayTime counters, and the flux and area visitor classes. One of the neighbouring classes also needs to become partial. A leftover DBUtils import elsewhere goes away. Other callers may still reference members that nothing declares yet, so I should check the full build rather than assume this covers everything.

The main check is that the project compiles. Beyond that, a small test should confirm a few things. Each of these classes exposes the members with the expected types, for example level_2 as int, thatDay as DateTime and AvgResponse as double. A fresh instance has zero, null and MinValue defaults. Setting a turneffect_* count leaves the turneffect dictionary untouched, still null if it was never assigned. oname and oName remain separate members on their respective classes.